The sector view no longer builds. It still uses the old solar-system layer names, while the rest of the views have moved to the single culling-layer enum; for example, the background-planet layer is now called GfxBackgroundPlanet. Some files also now get ambiguous Rect and Vector2 references. Bring the sector view in line so it compiles and draws background planets on the same layer the game view lights. Also give callers a named value for a warp gate that leads nowhere, so they stop comparing against a bare -1.

Today SectorView.InitGfx removes the solar-system viewport from mGameRenderAction and recreates it on mBackgroundPlanetRenderAction using CommonView.SolarSystemLayer.SolarSystemNeg1. The star-ring update passes CommonView.SolarSystemLayer.PlanetBeacon to PlanetMesh.UpdatePlanetRing. The layer enums are being merged into CommonView.CullingLayer, and GameView's main directional light now uses GfxBackgroundPlanet for both its layer and its culling mask. So the solar-system viewport has to move to GfxBackgroundPlanet. If it doesn't, the background planet will probably render on a layer the light never touches.

For the ring I plan to pass the value 1 directly. PlanetBeacon probably has no equivalent in CullingLayer, and I don't want to invent a new enum member only for this call. What the 1 means for UpdatePlanetRing still needs a look, to confirm the ring keeps its current behaviour.

The file also picks up Game.Controllers.Meta. That import, or one of the others, probably brings in its own Rect or Vector2. To stop every use from becoming ambiguous, I'll add using aliases that point Rect and Vector2 at UnityEngine's types, as one of the other changed files does. While I'm there I'll drop imports that are no longer used, such as Graphics.Parameters, the background representation, GfxDescriptor, Logic, Announcement and Trails. Before removing each one I'll check that nothing in the file still needs it.

Finally, warp gates that lead nowhere are given a destination of -1 by SectorWarpGateController. I'll add a public nested enum, SpecialPlanet, with JoinError = -1, so code can compare destination ids against a name. The value has to stay exactly -1 to match the controller. A test should check three things: the sector view initialises with its solar-system viewport on GfxBackgroundPlanet, that layer matches the light's culling mask, and a gate with no destination compares equal to JoinError.